The test files qualify every scene helper with its class name: calls like GameScenes.StandardGlobal(), GameScenes.Root(...), GameScenes.Add<T>(...), GameScenes.Wake(...), and level names like GameScenes.SecondLevel. The BlastDoorTests setup code is mostly prefix, so the doors, butler and level-load steps are hard to pick out. Shared test scaffolding is also being gathered into a helper layer on top of GameScenes, and the suites should be able to use both without prefixes. The blast door tests should read as plain scene-building steps and assert exactly what they assert today.

Right now every helper call in BlastDoorTests goes through the class name. Examples are GameScenes.StandardGlobal(), GameScenes.Root("retryButton"), GameScenes.Add<CommonBlastDoorsGotoLevel>(go), GameScenes.Wake(go), and the scene names GameScenes.FirstLevel and GameScenes.SecondLevel inside Loads, RequestSwitchLevel and the PlayerPrefs setup. Even the Host.Scene lambda nests two prefixed calls: GameScenes.Wake(GameScenes.Root("cityBlock")). The tests themselves are fine. The problem is only noise, and the repetition hides the interesting parts, which are the door animations, the ads banner and the transition flags.

The fix I want is to put `using static GameScenes;` at the top of the file and drop the prefixes. A new TestScenes static class holds scene pieces shared across suites (Level, Play, Fly, At, TriggerAt and so on). It is already written with `using static GameScenes;` itself, and the other suites (TitleTests, LaunchTests) get the same pair of imports. So I'm also adding `using static TestScenes;` here, so this file matches the others and can use the shared helpers later without more churn. A local alias or a short wrapper class would also cut the noise, but they would differ from suite to suite. Inheriting the helpers through GameTest would tie scene building to the test base class. The static imports are the lightest option and keep every suite the same.

The main edge case is name collisions. With both classes imported, an unqualified name must still resolve to the intended member. Both classes define a Level, and TestScenes' Level(name) calls GameScenes.Level(name, SecondLevel, Ship()) with a different argument list. This file doesn't call Level, so that doesn't matter here, but I need to check that Root, Add, Wake, StandardGlobal, FirstLevel and SecondLevel don't also exist on TestScenes with clashing signatures. Otherwise the compiler reports ambiguity, or overload resolution picks something else.

The other risk is inside the class. BlastDoorTests has its own static Playing helper and uses an inherited Loads. Members of the enclosing type and its base take priority over statically imported ones, so those keep working. But if GameTest or this class has anything named Root, Add or Wake, the unqualified call would silently bind to that instead. I should check GameTest for such members.

I also need to keep the Global.* references working. GameScenes.Global(...) is a static method (TestScenes.GlobalWith calls it with that prefix), and the tests read fields like Global.hudBlastDoors and Global.redHaze. Importing GameScenes statically brings a method group named Global into scope. I'll check that Global.hudBlastDoors still binds to the Global type and not to that method group. The other suites already do this, which is reassuring, but it's worth confirming at compile time. Everything unrelated stays as it is: Host.Step, Host.Run, Host.Scene, GameAdController.Instance(), InputTouchLog.Instance(), and the literal timings and clip names.

No new test is needed, since behaviour is meant to be identical. The existing facts are the check. SwitchingLevelClosesTheDoorsLoadsTheSceneAndReopens, RetryGoesThroughTheButlerDoorsToTheLevelLastStarted and TheButlerOffersTheGarageAndSendsThePlayerOnQuietly should compile and pass unchanged, still asserting the close and exitButler animations, the banner being shown and then destroyed, transitionGotoGarage, and the loads of FirstLevel and SecondLevel within their time limits.